Starting a TOEIC-only (or RK) category stage, such as stage 203 "Business Trial", builds ScreenExplore twice. The stage's sounds are pooled a second time, and "is already Pooled" warnings appear. Each of these stages should open its explore screen exactly once and behave like a normal stage.

In ChallengeUtil, the RK and TOEICWORD cases each call ScreenManager.ShowScreen("ScreenExplore", finish, false) inside the switch. The code after the switch requests the same screen again, so ScreenExplore is created twice and the stage's sounds are pooled twice. The fix is to drop the in-case calls and keep the single shared ShowScreen after the switch, because the other events probably already depend on that path. Keeping the in-case call and skipping the shared one would mean special-casing the code after the switch. The later path that builds `finish` passes the hpTimes and strTimes parameters, so strength is not halved the way it is through the static fields. I'll switch it to ChallengeUtil.hpTimes and ChallengeUtil.strTimes so it matches normal stages.

The test should enter the TOEIC-only category through Ogasawara and confirm with ButtonYes. It then checks that StageDetail shows stage 203 "Business Trial" started, that the screen is ScreenExplore with the TOEIC genre, and that the output has no "is already Pooled" message, since that message is the visible sign of a second build.